The free-pack reminder in RewardPacks still uses the old publish-style notification hook. It takes a publisher, posts through it, and hands back an ID or null. The rest of the notification system now expects components to describe the notifications they want scheduled. Convert this reminder to that model so it keeps firing when fewer than two packs are held. It should be grouped under the card-packs notification profile.

Right now OnPublish takes a LocalNotificationPublisher. When FreeChestsAvailable is at most 1, it works out the gap between NextChestRewardTime and GameController's UtcNow and adds that many seconds to DateTime.Now. It then publishes "Free Pack Available" with the localised FreePackOpening body and returns the LocalNotificationID. Otherwise it returns null. The null return and the push-style publisher are what I'm replacing. The class has to describe its notifications instead of pushing them itself. So I'm turning the method into an iterator, ScheduleLocalNotifications, that yields a Notification. The "no reminder" case then becomes an empty sequence, not a null a caller could forget to check.

I'm keeping the time calculation and the pack threshold exactly as they are, so the reminder still fires at the same local time. The Notification gets the same ID and title, the Immediate date adjustment, and the CardPacks profile. The interface list on the class and any callers of OnPublish still need a look, to make sure they match the new member. A test should check two things. With two or more packs, nothing is yielded. With fewer, exactly one notification is yielded with the expected title, profile and fire time.